Three automatic page creators (part, connection detail and assembly) each copy the same steps to fit their views onto a drawing page: calculate the views, pick a standard scale that fits, recalculate and add them. The copies can drift apart. The fitting behaviour should live in one place and behave the same for every kind of page.

Today each creator does the same thing. It calls CalculateDrawing on every view with the page's IsCalculateMultithread setting. It asks AutomaticPageSizer.FindScale for the largest standard scale that fits the views side by side in target.Size.PageAreaSize. It sets that Scale on each view, calculates again, and calls target.AddDrawings. The part creator writes this out for a single view, and the connection and assembly creators loop over arrays. The first calculation is probably needed because FindScale measures the drawn extents, so the order matters.

I'll add a static helper next to FindScale on AutomaticPageSizer. It takes the target page and a params array of DrawingBase, so the single-view caller can pass one drawing directly. A helper on the sizer suits this better than a base-class method on the creators, because the three creators are separate classes and the sizer already owns the scale logic. The helper must keep the calculate, scale, recalculate, add order, and it must apply one shared scale to all views. The assembly creator keeps its part-detail handling after the call unchanged. A test should check that every view ends up with the same scale returned by FindScale, and that all views are added to the page.